Accepting the second file's names and ID numbers after a compare does not reliably update every matching candidate. When the second file corrects someone's ID number so that the person sorts to a different place, the accept step can skip that person and others after them. The first file is left with old names or IDs, and a new compare still reports differences. Every candidate whose exam number appears in both files should take the second file's name and ID, whatever their ID order is. A second compare should then find nothing left to fix.

The accept step opens a transaction and walks two tables, dt1 and dt2, in parallel with loc1 and loc2. It works as a merge keyed on KaoHao. When the exam numbers are equal, it runs "update Information set XingMing=?,ShenFenZH=? where KaoHao=?" with the row from database 2. When the row from database 1 has the smaller key by String.Compare, it moves loc1 forward, and otherwise it moves loc2. The comment already states the assumption: both tables must ascend in KaoHao, because a smaller key is skipped rather than searched for.

That assumption fails. The tables are sorted by ShenFenZH for the compare, and the walk reads them in that stored order. The test now has 王五 with 410102198501010033 in the first file and 410102195001010033 in the second, under the same exam number. He is third in dt1 but first in dt2, so the two sequences are no longer in the same KaoHao order. The walk then steps past keys it never comes back to, and those rows are never updated.

I could re-sort dt1 and dt2 themselves, or query the tables again ordered by KaoHao. Either one risks changing what the grids and the compare read from those tables. Instead I take DataRow arrays with dt.Select("", "KaoHao") and run the same merge over rows1 and rows2, reading every value from those arrays. The tables keep their ShenFenZH order for the display. The loop logic is unchanged. The DataTable sort and String.Compare must agree on the order of KaoHao values. That is probably true for exam numbers made only of digits, but it is still an assumption. The early break when loc2 reaches the end of rows2 still leaves any later rows in database 1 untouched, which is correct because they have no partner.

The test needs more data to show the problem. I use four people: 张三 unchanged, 李四 renamed to 李思, 王五 with a corrected ID that moves him to the front, and 赵六 unchanged after him. The compare should report 2 differences on each side. dataGridView1 should list 李四 then 王五, and dataGridView2 should list 王五 then 李思, read across all rows rather than only the first row.

After accepting, pressing bCompare again should leave both difference counts at "0". That checks the result through the form itself. Finally the first file's Information table, read as name and ID ordered by ShenFenZH, should hold 王五|410102195001010033, 张三 with Id, 李思|410102198001010022 and 赵六|410102199001010044. This shows that the names and IDs were written and that the row after the moved one was not skipped. That final check uses a Ui.Rows helper to join each row into that name|ID form, and I still need to confirm it exists in the test helpers.